The settings helper in the P8 add-in data provider writes its config key strings and the "yes" value directly into the code. The macro destination key even appears twice, once for the lookup and once in the error message. If a key is renamed in one place and not the other, the lookup and the error text disagree. The literals should live in one shared place so each key is defined once.

Today the settings class reads "rennerel.p8addin.communication.use internal encryption" and "rennerel.p8addin.location.generated.macro.destination" from ConfigurationManager.AppSettings using inline literals. When the destination setting is null or empty, the getter throws and repeats the same literal in the message. isYes compares against an inline "yes" with OrdinalIgnoreCase, and a null value simply yields false. The problem is the duplication: the key that gets read and the key that gets reported can drift apart. The same kind of literal cleanup is under way elsewhere, with template strings and int.MaxValue replacing raw values, so this fits that direction.

I will reference the keys and the yes value through the Constants class in the project's Properties namespace, which needs a using directive. I still need to check that Constants defines these values, and that each one holds exactly the current text, including the space in "use internal encryption". If any text shifts, existing config files stop matching. I'm not turning this into a typed settings wrapper because that would be a bigger change than the goal needs. Behaviour should stay identical. A test should check that the encryption flag is true for "YES" and false for a missing key, that the destination path is returned when present, and that a missing path throws a message naming the exact key.